The tenant details helpers still use the old ZENVILIX product name in their public names, while the rest of the app and its new test suite call the product PALIDIN. Also, when a stored tenant file has an unrecognised enterprise endpoint, it is reset to an address fixed in code. That default cannot be changed by configuration, so a deployment or a test run cannot point it elsewhere. The helpers should carry the PALIDIN name, and the fallback endpoint should come from the application's configured settings.

Today GetZENVILIXTenantDetails reads the tenant file and never throws; any failure yields a base-edition model. If EnterpriseEndpoint is set but matches none of the accepted addresses, it is overwritten with a literal address and "Endpoint updated" is traced. That literal is the only place the default lives. I want the fallback to read Properties.Settings.Default.EnterpriseEndpoint, so the default is set in app configuration rather than code. I am not changing the comparison list itself; only the value written on fallback moves to settings. I need to check that the setting exists with a sensible default, so a fresh install still gets a valid endpoint. If the setting were empty, the model would end up with an empty endpoint, which the caller probably does not expect.

For the naming, I rename GetZENVILIXTenantDetails to GetPALIDINTenantDetails and SaveZENVILIXTenantDetails to SavePALIDINTenantDetails. I also fix the doc comment on WriteTenantFile that refers to the save method. RepairEEZENVILIXTenantDetails keeps its name for now. It calls the renamed getter, and its other callers stay the same. Every caller of the two renamed methods elsewhere in the project has to be updated. Renaming rather than adding forwarding wrappers avoids carrying two names for one behaviour.

I drop the KeyStrings using alias. RepairEEZENVILIXTenantDetails still uses KeyStrings.ENTERPRISE_EDITION, so I must confirm the name still resolves through the remaining usings. The new tests use KeyStrings from DaldaLor.Code directly, which suggests it does. A test should check three things: an unrecognised endpoint in the tenant file becomes the configured setting value, an accepted endpoint is left alone, and an unreadable file still yields a base-edition model without throwing.